Test Builder runs can get stuck or fail to capture. Several cases cause this. A stored plan whose requested speed the instrument reports rounded, such as 33.333 reported as 33.33, never leaves its speed step. A plan with two heat-until-temperature steps sends the heater setpoint only for the first one. A heat step that is the last step never ends the test. Separately, a setup page that stores a sampling interval of 0 can leave the results page with a zero capture interval. Plans like these should run to the end, set the heater for each heat step, archive the result and capture normally.

Today the builder's speed states call m900.SetSpeed and then compare ProcessedData.RPM == step.RPM exactly. SetSpeed is resent on every sample while the step waits. When the instrument reports a rounded speed, that equality never holds and the step never advances. I'll accept a match when the reported RPM is within 0.5 of the requested RPM, in both state machines that use this check. Anything tighter risks the same rounding trap. 0.5 is still well under any meaningful speed gap.

For Heat steps with Duration -1, SetHeating is guarded by heatingStep. That flag is never cleared when temperatureGood advances the step, so a second heat step never gets its own setpoint. Also, when the heat step is the last one, currentStep moves past the end and nothing stops the test. On advance I'll reset heatingStep alongside testBuilderState. If currentStep >= testSteps.Count, I'll call StopTest(true) so the run finishes and archives like a normal end.

The DAQRate read passes captureInterval straight to TryParse as its out argument. A stored "0" parses to 0, and an invalid value leaves it at 0 too. I'll parse into a local and assign it only when parsing succeeds and the value is positive. Otherwise the earlier 0.5 s value stays in place.

The UI test should pin all of this down. First it stores interval 0 with temperature tolerance via setup and Back, and confirms the later builder runs still capture. Then it saves a "Heats" plan with a 33.333 RPM rotate step and two heat steps at 40 and 45, with the last step being a heat step. It runs that plan and waits for "Test stopped". It checks that the Q commands in the log are 40, 45, then 0, ignoring -1. Finally it asserts that an archived record with TestName "Heats" and TestType 8 exists.